The multipart upload methods in the administration service keep the boundary token in a local variable called `ticket`. That name suggests an auth or session ticket, not the delimiter that separates the form parts and the closing marker, and the same string also goes into the Content-Type header. Anyone reading or debugging these uploads has to work out that "ticket" just means "boundary". The name should say what the value is, in both upload paths, and the request body and headers sent to the server must stay byte-for-byte the same.

Both upload methods, the general one and UploadSound, do the same thing. They take `System.Environment.TickCount.ToString()` as the boundary token. They build the part separator "\r\n--" + token + "\r\n" and the closing delimiter "\r\n--" + token + "--\r\n". Then they set `wr.ContentType` to "multipart/form-data; boundary=" + token. The token's only job is to be the multipart boundary, but it is named `ticket`. The existing comment already calls it "the boundary", so the name and the comment disagree. That is the whole problem. The behaviour is fine and only the naming misleads.

I'll rename the local to `boundary` in both methods, in every place it is used: the separator string, the closing bytes and the Content-Type header. I'll keep `boundarystr` and `boundarybytes` as they are. They are already clear enough, and renaming them would widen the change for no gain. I'm not pulling the two copies into a shared helper, even though the duplication invites it. That would be a refactor with its own risks, and what I want here is a rename with no change in behaviour. I'm doing the same kind of cleanup in the user services, where `after` becomes `entries` and `infomations` becomes `userIdList`. The remaining call sites in other files still need a look to make sure nothing else refers to the old names.

Since this is a pure rename, the main risk is missing one occurrence. A leftover `ticket` would not compile, because the local would no longer exist. A subtler slip would be putting one variable in the header and another in the body. A test should capture the request and check three things: the Content-Type boundary value matches the token used in each part separator, the body ends with "\r\n--" + token + "--\r\n", and the field order stays type, user_id, file, mac_address.